In Constellation, the private field that holds the constellation's base white colour has a terse name, bColor, whose meaning is unclear to readers. Give it a descriptive name so the colour logic reads clearly. Behaviour must not change. This is part of a broader naming cleanup across the scripts.

Start initialises bColor to white with alpha maxAlpha, alongside maxColor and minColor. SetMaxAlphaFactor then reads only its r, g and b channels to rebuild maxColor with alpha maxAlpha * maxAlphaFactor. The field is the reference colour that the pulse colours derive from, but "b" hides that. Other scripts are getting the same treatment: sc0 becomes colorSetter, c00 becomes finalMats, and holesplitPoint and LevelMesh are fixed for casing. So I rename it to baseColor, which matches the maxColor and minColor naming beside it.

The field is private, so nothing outside the class can reference it. Its uses elsewhere in the file still need a check, and every one has to be renamed together. I won't fold it into maxColor, even though both start with the same value, because SetMaxAlphaFactor overwrites maxColor's alpha while baseColor stays fixed. No new test is needed. The behaviour to keep is that SetMaxAlphaFactor still scales the max alpha and the star alpha exactly as before.